When a dialogue reset runs inside a response's own actions, for example a "forget" action hung on a hermit's riddle answer, the reset does not hold. The state objects still have delayed saves queued from the response that was just selected. Those saves fire after the reset and write the old answers back to storage, so after a reload the dialogue remembers what it should have forgotten. A reset should stay reset across a save and reload.

Right now ResetDialogueState goes through every DialogueState and NPCDialogueState list. It calls DeleteListItem on the storage service for each state, then replaces both dictionaries and fires LoadedDialogueState for each level. The state objects themselves can still hold a queuedSaveCall. Selecting a response probably schedules one of those, and the reset runs in that same response's actions, so the pending call is still live. When it fires a moment later, it saves the state's old answers and undoes the delete. I could try to reorder things so the reset runs after the saves. Cancelling the pending save on each state is simpler and matches the existing Save, which already cancels a pending delayed save. So both state classes need a public CancelQueuedSave that cancels the call and clears the field. The reset calls it for every state before deleting that state, and it does so even when no storage service is found.

While I'm in this method I'm replacing Conductor.instance with Conductor.GetConductor(). It logs a warning and returns if there is none. I'm also turning the ForEach lambdas into plain loops. The test selects the hermit's Water response with a ResetDialogueAction attached and runs a second so any delayed save would fire. It then restarts with keepData: true and asserts every answer is false.